The editor stage-test scene builds only the camera rig, Land with hero 101, and EditCore. The hurt and AI test controllers have to be wired up by hand each time. The scene should include a monster and both test controllers, so that starting it exercises hurt, float and monster AI against the hero.

BuildEditCoreScene now creates the CameraObject rig, instantiates the hero model, names it 101, parents it under a new Land object, and adds EditCore. Nothing else is placed. So the TestHurtAndFloatController and TestAiController that the editor stage relies on must be attached manually. The test currently builds its own monster with a "body" child and attaches both controllers itself. I want the scene to own that setup. The hurt controller goes on the hero after EditCore is added, because EditCore's Start is what gives the hero its controller. The monster is a child of Land named "monster", holding the monster/201 model as "body". I offset it to (4, 0, 0) so it doesn't overlap the hero. It gets a TestAiController with monster_id 201 and monster_lv 1.

The test then changes to find Land/monster. It asserts that the AI controller was swapped for a MonsterController with monsterId 201. It also checks that u/i still launch and hurt the hero. Finally, it checks that the monster eventually strikes: the hero's CurHp drops and the hero is back in the hurt state.